The project model still refers to quantity, speciality, soft-type and sub-project enum members by their old PascalCase names, such as QuantityType.Catalog, Project and User. The shared DefineEnum definitions now use the upper-case names, such as CATALOG, TOP and ITEMBILL, so the model layer no longer compiles against them. The quantity factory and its callers need to use the current names, with each type still producing the same entity as before.

The factory branches on QuantityType to build the right entity. Catalog and Project both yield a CatalogEntity. Equipment and Material set Provider to "乙供". SingleFee, Ration, MixtureRatio, Combination and BillQuantity each map to their own entity, and User yields an ItemBillEntity with a default name. These member names no longer match the enum, so each comparison has to move to its new name. Most are a plain case change, but some are not one-to-one by spelling. Project becomes TOP, BillQuantity becomes BILL and User becomes ITEMBILL. BillEntity's constructor sets Bill as its type, so I'm treating BillQuantity and BILL as the same member, and I keep the mapping by entity rather than by spelling. The comments that still say "Project" and "User" are worth updating to match.

I'm renaming at every use rather than adding aliases to the enum, because aliases with the same value would leave two spellings around. The same rename runs through the other model files: the default m_typeId, the catalog parent walk, BillEntity's load of its children, the project tables, the SoftType and SubProjectType cases, and SpecialityType's default, which becomes UNKNOW_TYPE. Files that need the enums unqualified switch to "using static Base.BaseData.DefineEnum". A test should check that GetInstance still returns the same entity class for each type, and that Provider is still "乙供" for equipment and material.